The free-play menu scene no longer builds against the current shared libraries. It still imports namespaces that have been dropped. It compares minigame availability against an enum name that no longer exists, and it checks for a profile panel event type that has been renamed. Bring the scene up to date so it compiles again. It should keep its current behaviour for locked games and for the profile panel.

The scene imports Soomla.Store, Lum and ValleRia.Configs, which it probably no longer needs. The other scenes are being cleaned of stale usings the same way, so I'll drop these three. I still need to confirm that nothing in the file resolves through them. In the minigame touch handler, the else-if compares ZENLALIAConsts.GetAvailabilityByReason against Availability.NOT_AVAILABLE. That value now seems to be exposed as MinigameAvailability.NotAvailable. Swapping to that name keeps the same branch, which is HandleNotEnoughEnergyToPlayGame for the touched game.

The profile panel handler checks ProfilePanelEvent.Type.Open. GameSessionResult is moving to ProfilePanelEvent.Type.Shown, so Shown is the member that marks the panel being displayed. The logic around it stays put: on any other event type the scene removes itself as a listener and restores the tutorial layers. That keeps the closing event reaching us before we unsubscribe. A test could fire a Shown event and then a closing event, and check that the tutorial layers hide on the first and return on the second, and that the listener goes away only then.